GUI_Life.Start sizes and centres the ScreenFade overlay with four separate reassignments of its pixelInset. Each one copies the rect and writes it back through the property. We want a single assignment that sets all four fields together, leaving the overlay's size and position as they are today.

In Start, ScreenFade.pixelInset is a struct property. Each of the four statements reads the current rect, copies it with one field changed (width, then height, then x, then y), and assigns it back. That makes four getter/setter round trips, and the code reads as four edits when it is really one. Width and height come from Screen.width and Screen.height. X and y are the negated half-dimensions, computed with integer division, so the overlay centres on the origin.

I'll merge the four into one `with` expression carrying all four initialisers. The same cleanup is going into other scripts: Fallow, TankFixed, Helicopter and the car control code. I could build a new Rect instead, but I'm keeping `with` on the existing pixelInset because every field is overwritten anyway, and it matches the style elsewhere. No initialiser reads pixelInset, so the order doesn't matter. I'm keeping the integer-division half values exactly as they are. A check should confirm the overlay still covers the full screen, centred.